The color tool only works inside the animation editor. It needs the animation window to find the figure under the cursor and to record undo steps, so the figure editor cannot offer it at all. In the figure editor, a click with the color tool should recolor the shape under the cursor in the figure being edited. Linked brushes should follow, as they already do in the animation editor, and the change should be undoable there. Animation editor behaviour, including frame-aware hit testing and figure transforms, must stay as it is today.

Today `ColorTool` keeps only an `IStickman` in `m_form` and depends on it everywhere in the click handler. Outside the palette area, it reads `m_form.SelectedFrame` and asks `DrawOrderGraph.SelectDoc` which figure lies under the raw x and y. It fetches that figure with `GetFigure`. It then inverts the matrix from `ParentGraph.ComputeMatrix` so the click lands in the figure's own coordinates before calling `TestHit`. The undo side also takes `m_form`: `ChangeVariableSubUndo` for the brush and each linked brush, and `ComputeBrushSubAction` for the final brush recompute. None of this works in the figure editor, which has one `QuarinoDocument` and no frames, no draw order graph and no parent matrices.

The only thing the recoloring logic needs is a `QuarinoDocument` and a point in that document's coordinates. Everything after `TestHit` (property reflection, reference updates, `ReferenceManager.ComputeBrush`, the `IsChanged` check) is already independent of the animation. So I want to split the handler into two parts. The first part resolves the document and the point. The second part is the existing recolor code, keyed on "doc is not null".

I will add a second constructor that takes an `IBaseApp` and holds it in a new `m_app` field. The existing `IStickman` constructor chains to it through a cast and then sets `m_form`. The shared set-up lives in the `IBaseApp` one: `Pencils`, gray colors, black as the selected color, a 50 by 50 preview rectangle and the cross cursor. `m_form` being null then marks figure editor mode. In that mode the document is `m_app.QuarinoDocument` and the point stays untransformed, since the figure editor draws the figure directly. I prefer this to an abstract "document resolver" interface, because the two paths differ in just a few lines. The cast `(IBaseApp)form` assumes every `IStickman` handed in also implements `IBaseApp`. `StickmanForm` does, but I should check the other callers of this constructor, because a form that doesn't would fail at construction time.

The undo records are a separate concern. They take the app they notify, and now they get `m_app`. In animation mode that is the same form object, so behaviour should not change. This only compiles if `ChangeVariableSubUndo` and `ComputeBrushSubAction` accept an `IBaseApp`. I need to look at their constructors and at whatever they call back on the app. If they reach into `IStickman`-only members such as frames, they have to be loosened, or they will break in the figure editor. The figure editor then needs to create the tool with its own `IBaseApp` and handle its `Changed` event with its undo manager.

There are some edge cases. In animation mode, when `SelectDoc` returns null, `doc` must stay null and the matrix must not be computed. I keep the transform inside the non-null branch, and the shared `points` array is only transformed there. In figure editor mode, a miss makes `TestHit` return null, as before. A click in the palette area is unaffected because that branch is untouched. One subtlety is that `oldBrush` and `newBrush` still reflect only the last brush property seen. I'm not changing that.

A test should build a `QuarinoDocument` with a filled rectangle and drive the tool through its `IBaseApp` constructor. It should click inside the rectangle with a chosen color and assert that the brush color changed. It should also check that a brush referencing it changed, and that undoing through the recorded action restores both. A second case should click outside every shape and expect no change and no undo. A regression check in the animation editor should confirm that a click on a transformed figure still hits the right element at the selected frame.